The ELRIVIOInternals class is hard to read in a few places. Some calls into ELRIVIO go through the full TGASDK.ELRIVIO prefix, while nearby code in the same class just writes ELRIVIO. The Android intent login code uses short names like jc, jo and jIntent, which say nothing about what the objects are. In the external login and cloud-save parsing code, a local variable is named the same as a type, and another has a name that looks like a typo. I want these tidied so the code reads consistently, with no change in behaviour.

The class already talks to ELRIVIO in two styles. In OnApplicationPause and TryExternalLogin it writes TGASDK.ELRIVIO.IsUserLoggedIn, TGASDK.ELRIVIO.RaiseOnExternalLoginParametersReceived and TGASDK.ELRIVIO.ELRIVIOAuth. TryLoginFromAndroidParameterIntent calls ELRIVIO.Logout() with no prefix. Since that short form already compiles in this class, ELRIVIO must resolve there. I can drop the TGASDK prefix from the others and keep the same targets. Before I do, I still want to check that no other ELRIVIO symbol in scope could capture the short name. The existing unqualified Logout call suggests nothing does.

In TryLoginFromAndroidParameterIntent, jc, jo and jIntent are the UnityPlayer class, the current activity and its intent. I'll rename them to unityPlayer, currentActivity and intent. Every use of jIntent has to move over: the hasExtra checks for classid, studentid and command, and the getStringExtra reads for the command, classid and studentid. The Java class name and the extra keys stay byte-for-byte the same, since they are the real contract with the launcher. Only the C# local names change.

In TryExternalLogin, the local holding the auth object is called ELRIVIOAuth, which is also the name of the nested type it is built from. That compiles, but it is confusing, and it clashes with the type name just as the qualification is shortened. Renaming it to elrivioAuth follows the usual camelCase for locals and removes the clash. The yield on its coroutine stays the same.

In the auth info parsing, the dictionary taken from json's gameSave entry is called saveSaveInfo, which looks like a typo. gameSaveInfo matches the key it comes from. It is used twice, in the TryGetValue calls for format and saveData, and both need renaming. The logic stays as it is: the string checks, the empty-string fallback for cloudSaveFormat, and the base64 decode into cloudSaveData.

I'm choosing plain renames and prefix removal over anything larger, such as pulling the Android JNI lookups into a helper or adding using directives. The request is readability with no behaviour change. A wider restructure would mix refactoring with risk in platform code that only runs on a device, not in the editor. I'll also leave the AndroidJavaObject instances undisposed as they are today. Changing how they are released is a separate concern and would change runtime behaviour.

Nothing outside this file should need changes, because only locals are renamed and qualified names resolve to the same symbols. The main check is that the project compiles in both the editor and Android configurations, since the intent code is probably behind a UNITY_ANDROID && !UNITY_EDITOR guard and only compiles for that target. For tests, the useful ones pin behaviour across the change. An Android intent with classid and studentid extras and no command should still start external login. A "logout" command should still call Logout. Auth JSON with a gameSave object holding a format string and base64 saveData should still fill cloudSaveFormat and cloudSaveData. A missing format should still leave cloudSaveFormat empty.